The loader screen's code is hard to read and logs misleadingly. The field holding the packing animation strings has the vague name `list`, and `Init` logs itself as "ScreenTitle", so log output wrongly points at the title screen. Please give the field a name that says what it holds and make the log name match the class. Behaviour, timing and the strings shown must stay the same. This is part of a wider naming cleanup across the UI screens.

ScreenLoader loads the "packing" text resource in `Init` and splits it on newlines and commas into a string array called `list`. `Update` picks an entry using `Time.time * framesPerSecond` modulo the array length and writes it to `packingLabel`. When loading finishes, the code sets `progressLabel` to "100%" and shows the last entry. The name `list` says nothing about the contents, and a reader could take it for a `List<T>`. Separately, `LogEx.Method(log, "ScreenTitle")` looks like a string copied from another screen. It tags this class's init with the wrong name, which is confusing when reading logs.

I'll rename the field to `packingTexts` and update every use: the null-guard comment in `Update`, the index computation and label lookup, the assignment in `Init`, and the final-state line. I'll also change the log string to "ScreenLoader". I'm keeping the string literal rather than switching to `nameof`, because the other log calls here pass plain values and I want to stay a pure rename with no new conventions. The array is still only loaded when `packingLabel` exists, and `Update` still returns early when the label is null, so the null-safety reasoning in the comment is unchanged apart from the name. The final-state line still assumes the label and array exist, exactly as before.

This is a behaviour-preserving refactor. A test only needs to confirm that the same packing entries cycle and that the last entry appears at completion. It should also check that the init log now reports "ScreenLoader".